Scripts written for the standalone engine fail when they request the D-separation option, because the class offers no such option even though the main program accepts it. Such scripts should run unchanged, with the request simply producing no effect, since a standalone program has no path diagram.

The class exposes one wrapper per output option. Covest, Corest, Crdiff, NormalityCheck and ObservedInfo each forward a bool, converted to 1 or 0, to the matching Engine.zz_ call and pass the result to Check. There is no wrapper for D-separation, so a script that asks for it cannot be run here. The reason there is no engine call is that d-separation tests are built from the path diagram. The main program writes them into the output after the fit, probably in MODULE2, and a standalone program has no diagram to build them from.

I will add DSeparation with the same optional bool signature so that call sites match the other options, and give it an empty body. I am not inventing an engine call or throwing, because the option should stay harmless. A comment will say why it does nothing. A test should pin down that calling DSeparation with true or false does not throw and leaves the fit output unchanged.